The asteroid mesh-building code carries dead weight that makes it harder to read and draws compiler warnings. A local called pt is assigned again and again while building the triangle index arrays but is never read. There are also pointless arithmetic forms such as multiplying by 1 or adding 0. I want this cleaned up so the triangulation and hole-scaling code read as plainly as they behave. The generated meshes, vertex indices and depth normalisation must come out exactly as they do now, because level layouts depend on them.

Both branches of the triangle-filling code, the one with a scroll hole and the one without, declare a local int pt and chain it into assignments like triangles[k+4] = triangles[k+1] = pt = expression. Nothing ever reads pt, so it is write-only noise. It probably dates from debugging. Right now it makes readers look for a later use that does not exist, and it triggers an "assigned but never used" warning. Beside it sit expressions like outerVerts.Length+0 for the closing inner vertex, and later, in the hole vertex computation, float b = m.magnitude * 1. Neither the +0 nor the *1 changes the value.

The fix is to remove pt from both declarations, leaving int k = 0 in the scroll branch and int k = 0, bottomTri in the other. Then I drop the trailing pt = from every chained assignment. The chains still write the same index into both slots, because assignment in C# is right-associative and yields the assigned value. Removing the middle link changes nothing for triangles. I also write outerVerts.Length without +0 and m.magnitude without *1. I could instead keep pt and actually use it, for example to assert indices are in range, but that adds behaviour this cleanup isn't meant to add. Plain removal is the honest option.

I have to check edge cases carefully. The closing quad in each loop, where bottomTri == lim - 1 in the scroll case and bottomTri == ast.vertices.Length - 1 otherwise, wraps back to rim vertex 1 and inner vertex outerVerts.Length. That wrap must keep the exact same index. Dropping +0 on an int leaves it unchanged. The micro-triangle loop over i keeps i-(outerVerts.Length-1), i+1 and i-(outerVerts.Length-2) unchanged. The triangles array size, which depends on containsScroll, is untouched. For b, multiplying a float by 1 is exact, so the depth normalisation result is bit-identical.

The same kind of tidy-up belongs in the neighbouring scripts, so the pass is consistent. In TrajectoryIndicator the fade expression subtracts i * 1, which becomes i. In LevelManager there is -1f * bounds.y, a division by 1f on angleVariation, and a 1f * multiplier in the centerPointX calculation. LevelManager also has initTime and timeToGenerate, which are read from Time.realtimeSinceStartup and never used, and a thisAstID counter that only increments. All of these can go without changing generation. The Random call order stays the same, so seeded levels reproduce. I still need to check that nothing else in those classes refers to the removed locals.

For verification, a test should build asteroid meshes with and without a scroll hole for a few fixed seeds. It should compare the triangles array element by element against the values produced before the cleanup. It should pay particular attention to the final wrap-around quad. It should also check the hole vertex positions that depend on b. A seeded LevelManager generation comparison of asteroid centers and sizes would confirm those edits are likewise neutral.